The custom battle runtime tests build their HUD from a hand-assembled fake whose game-mode parts are switched off by hand, so they never exercise the HUD the game actually ships. The tests should load the real HUD prefab, so that problems in it or in how the runtime wires it up show up in tests. They should also run a plain editor battle with no tutorial state leaking in from earlier tests.

Right now the test setup registers a prefab under "Tests/HUD". Its factory builds a GameObject with a HUD component, fills its fields with Fill(hud, 2), and deactivates conquestHUD, kothHUD and zombieModeHUD so that only the active mode's parts show. It then points runtime.hudPrefab at that fake. So the tests check that the runtime copes with a synthetic HUD, not the shipped one. If the real prefab is missing a reference, or has a mode part active when it shouldn't be, these tests won't notice. I'll drop the fake and load "Prefabs/HUD" through Resources.Load, the same way the game does. This assumes the test harness's Resources can actually resolve that path, which I still need to confirm. I'm not patching the fake to look more like the real HUD, because a copy would drift out of sync again.

Since the real HUD probably reacts to more of the global battle state, the shared setup has to clear every static that could turn a plain editor battle into something else. It already nulls currentCampaign and currentCampaignSave. I'll also set CurrentCustomBattleData.tutorialIndex to -1 so that a tutorial left over from another test can't leak in, and I'll update the comment to match. The tests should then pin down that an editor battle starts up with the real HUD, shows only the current mode's parts, and surfaces no error panel.